When a robot measurement times out, the digitizer keeps streaming and the data handler stays attached, so late data can still be appended to the sample after the task is cancelled. The exported measurement file also has malformed lines: each row repeats content from earlier rows. A timeout should stop collection cleanly, and each exported row should stand alone.

Right now the timeout task only waits for `timeout` and then calls `tcs.TrySetCanceled()`. It leaves `onDataAction` hooked and `digitizer.IsDataStreamEnabled` on. The handler takes `dataLock` and only returns early when `sample.Data` already holds `types.Count() * sampleCount` entries, so data that arrives after cancellation still gets added. The fix is to set a `timedOut` flag under the same `dataLock` and have the handler bail out on it. After setting the flag, the timeout path detaches `onDataAction`, turns off the stream, and cancels. Inside the lock, the timeout first checks whether the sample is already complete and returns if so, so a measurement that finishes just at the deadline is not torn down. Using the lock, rather than only nulling the handler, closes the race with a callback that is already running.

In the export loop, `lineToWrite` is built with `+=` on every iteration of `j`, so each row starts with all previous rows. It should be reset with `=` at the start of each iteration, and I'll check where it gets written out. Tests should pin two things. First, data arriving after the timeout must not change `sample.Data`, and the stream must end up disabled. Second, each exported line must contain exactly one timestamp prefix.